The projected `Windows.ApplicationModel.Package` class is incomplete. Its instance members for the newer package interfaces (IPackage2 through IPackage9, plus IPackageWithMetadata) and its static members depend on lazily resolved interface and activation-factory references. Those references have nothing behind them, so the projection does not build and `Package` cannot be used. Sibling projected classes in the same namespaces have the same gap. Please complete `Package` so that each secondary interface is resolved once and cached per instance, and the statics factory is resolved once per type, matching how the other projected runtime classes behave.

The `Package` class exposes members from several WinRT interfaces. The getter near the end of the class calls `IPackage8Methods.UserExternalPath(_objRef_Windows_ApplicationModel_IPackage8)`. Other members probably pass similar `_objRef_...` accessors for IPackage2 through IPackage9 and IPackageWithMetadata. Judging by the sibling trigger classes, each accessor is probably written as `_cachedIPackageN ?? CreateIPackageNReference()`, and the backing `_cachedIPackageN` fields probably already exist. What is missing is the slow-path method each accessor falls back to, and the static `_objRef_Windows_ApplicationModel_IPackageStatics` accessor that the static members use. Until those exist, the class does not compile.

For each secondary interface I add a private `CreateIPackageNReference` method, and one for IPackageWithMetadata. Each one calls `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs` and publishes the result into the cache field with `Interlocked.CompareExchange` against null. It then returns whatever the field holds.

I mark these methods `NoInlining` so the accessor's fast path stays a small field read plus a null check. The QueryInterface work only runs on first use. This follows the shape I am also adding to the `ResourceManager`, `GattServiceProviderTrigger`, `StorageLibraryContentChangedTrigger`, `DeviceConnectionChangeTrigger` and `SmartCardTrigger` projections, so the pattern is consistent across the generated classes.

I prefer CompareExchange to a plain `??=` for the instance references because a `Package` object can be shared across threads. When two threads race, only one reference is stored and both return that same stored value, so every caller ends up using one object. The losing thread's freshly created reference is simply discarded; whether it needs explicit release is something I still need to check against how `WindowsRuntimeObjectReference` handles finalization.

For the statics I use `??=` around `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.ApplicationModel.Package", in IID_Windows_ApplicationModel_IPackageStatics)`. The other classes do the same for their statics and factories. A race there can at worst fetch the factory twice, and the result is equivalent either way. This relies on a static `_cachedIPackageStatics` field, which probably needs to be confirmed as declared.

The base IPackage interface does not get a helper. Presumably it is the default interface and is served by the native object reference itself. I add IPackage9 even though the nearby getter only shows IPackage8, so any IPackage9 members have their backing accessor too. The method names must match exactly what the accessors call. Across these files the naming is not uniform: `CreateIPackageNReference` here, `MakeObjectReference_IResourceManager2` and `MakeBackgroundTriggerObjectReference` elsewhere. So I check each class's accessor against its field and method names rather than assuming one convention.

To test this, the first check is that the projection builds. Beyond that, a test should read properties from different interfaces on the same `Package` instance, for example `Package.Current` followed by an IPackage8 property and an IPackageWithMetadata property. It should then assert that repeated access returns the same cached reference and does not QueryInterface again. A concurrent test that touches one uncached interface from several threads should confirm that every caller gets the same reference object.